Two tests in the suite repeat the same setup: each adds a state, adds a clip node and wraps it inside a blend node. One checks that the clip ends up under the blend, and the other checks that "Select Clips Within State (All)" finds it. I want them folded into a single test. That keeps the suite shorter and makes clear that it is one scenario.

WrapInsideBlendKeepsTheOldChildUnderTheBlend and SelectClipsWithinStateAllFindsAClipUnderABlend each create a state at 20, 20. Each then runs "Add Clip Node" on it, takes the clip from a.ChildNode, and runs "Wrap Inside Blend Node". The first test asserts that the blend's ChildNodes equal the clip. The second asserts that hkDataStore.Selections equals the clip after "Select Clips Within State (All)". Apart from those assertions, the setup is identical.

I'll merge them by adding the select step and its assertion to the end of the wrap test, and rename it WrapInsideBlendKeepsTheOldChildWhereSelectClipsAllFindsIt so the name covers both checks. Then I'll delete the second test. The blend assertion stays before the selection step, so a failure still shows which stage broke. The blend is still cast from a.ChildNode.Deref(0) and the clip is captured before wrapping, so the test checks that the same clip instance stays the one child and also becomes the only selection. No production code changes. The only cost is that one test now covers two behaviours, which I accept because the second only makes sense once the first holds.